Showing extra cabin info (icon and description) and the extra action that opens a feature page only make sense for business cabins. The generic work cabin controller should stop carrying these hooks, while business cabins and anything derived from them keep behaving as they do now.

Today `BusinessCabinController` overrides `ShowExtraInfo` and `OnExtra` from `WorkCabinController`. `ShowExtraInfo` sets the cabin icon and the localized description label. `OnExtra` picks a feature page by the model object's name. Since only business cabins use these, I want `WorkCabinController` to stop declaring them. Once they are gone from the base, `override` here no longer compiles. So I declare both as `virtual` on `BusinessCabinController`, which keeps them as an extension point for its own subclasses. I could instead leave empty virtual stubs on the base, but that keeps business-only concepts on every work cabin.

I still need to check a few things. Every caller that invokes these methods through a `WorkCabinController` reference has to be changed to work with a business cabin instead. Existing subclass overrides should keep compiling. The base declarations must really be removed, because otherwise `virtual` here would quietly hide them instead of overriding them. A test should confirm that a business cabin still sets its icon and description, and that `OnExtra` still opens the same page for a given model name.